A job item's backup time can only be read: it is always worked out from the engine's job data. So an item built without engine data cannot be given a date, and sorting plans and backups by time cannot be checked without a real engine. The item also lacks a way to tell one backup of a plan from another, since backups carry their plan's id, and it cannot remember which folder under the target a sync plan last copied to. All three are wanted on the job item.

Today BackupDateTime is a getter that calls GetDate for the latest-date property on every read. The Data setter already copies Name, JobGuid and JobFilePath into plain properties when new engine data arrives. The time is the odd one out, so an item built directly, as a test for UIJobDataComparer would build one, has no way to hold a date.

I will make BackupDateTime an ordinary settable property and fill it in the Data setter next to the others, read from the same latest-date property. Readers then get the same value as before whenever the item came from engine data, and callers can set it by hand. The cost is that the value is a copy taken when Data is assigned. If the engine data changes underneath without Data being assigned again, the time goes stale, and the auto-property raises no change notice of its own. The setter's OnPropertyChanged("Data") is probably what bindings rely on, but that still needs a look. For the backup id I will keep a read-only getter over the backup-guid property, because nothing needs to set it and JobGuid cannot separate backups of one plan. For rootFolder I will add a plain string next to targetType. The target model gains RootFolderName, and whatever saves and loads the plan settings has to carry the new value through.

A test should build two items with hand-set times, sort them with the comparer, and check that the older one comes first. It should also check that nulls sort first.